The file-search loop in the HaiKang player's recording query is hard to follow because its locals are named ret, ret2, startTime2 and endTime2. ret is actually the search handle, and ret2 is the status returned for each file. That makes it easy to pass the wrong value to the next-file or close calls, or to misread the 1000 and 1002 status checks. The names should say what each value is. The query results, the returned keys and the SDK calls must stay exactly as they are.

Right now QueryFile keeps the value returned by NET_DVR_FindFile_V30 in ret and treats -1 as failure. It then loops on NET_DVR_FindNextFile_V30(ret, …) and stores the per-file status in ret2. When ret2 is 1000, it turns struStartTime and struStopTime into startTime2 and endTime2, builds the key from the running idx plus both times, and adds the entry to fileList. Any status other than 1000 or 1002 ends the loop, and then it calls NET_DVR_FindClose_V30(ret). The logic is fine. The trouble is that ret and ret2 look like siblings when one is a handle that lives for the whole search and the other is a status that changes on every pass. The "2" suffixes on the times don't say anything either.

I'm only renaming: ret becomes findHandle, ret2 becomes findResult, and the times become fileStart and fileEnd. Everything else stays the same: the -1 check, the 1000 and 1002 comparisons, the key format string, incrementing idx only after a successful add, and returning fileList.Keys. I could pull the magic numbers out into named constants as well, but that's a separate change. I'd also have to confirm the SDK's meaning for each code first, so I'm leaving them as literals.

All of these are locals, so nothing outside the method should need to change. Still, a quick search for a field or other member with the new names would catch any accidental shadowing. A test against a stub SDK should pin down the existing behavior. It should check that the close call gets the same handle the find call returned, that 1002 keeps the loop going, and that other codes stop it. It should also check that the key strings still follow the "idx,start,end" format.